The play-state test file labels each section with a job number, for example "Job 13 Pause", "Job 16 Ending" and "Job 18 Difficulty and easy mode". Those numbers mean nothing to someone reading the tests today. The labels should name only the feature under test, so the file reads on its own. The sibling test files should get the same cleanup so the whole suite stays consistent.

Each test in PlayStateTests sits under a comment that combines a job number with a short topic: Pause, Tutorial, Ad and invincibility, Ending, and Difficulty and easy mode. The topic is the useful part because it says what PauseStopsTimeResumesAndLeavesToMenu or EndingRunsFinalSequenceThenCredits covers. The number points at an external plan that a reader of the tests has no reason to know about, and it also leaves gaps, since this file jumps from 16 to 18. I will drop the "Job N" prefix and keep the topic words exactly as they are, so no information a reader can use is lost.

I am choosing not to delete the comments entirely. The method names are long, and a short heading still helps someone scanning the class. This is a comment-only edit: no assertions, helpers such as Ride, or test names change, so behaviour and the tests' coverage stay the same. The same prefixes appear in MenuTests, RideTests and ToolsTests. ToolsTests uses a "Job N:" form followed by a full sentence, so there I will drop the prefix and capitalise the first word of the sentence that remains. Nothing new needs testing. The suite should simply still build and pass.